The record classes still use the old GarnoDor names. They derive from GarnoDorGeneral_Record, read its shared static state, and pass GarnoDor_Sections values to the security layer. The product now goes by EBis, and the base record and section enum are being renamed to match. The master parts General record and the other record classes need to refer to the EBis-named base class and sections. Behaviour should stay exactly as it is: the same security sections, the same delete bookkeeping and the same part-existence check.

General wraps one MParts row and inherits from GarnoDorGeneral_Record. Both constructors build a Security_Base scoped to GarnoDor_Sections.MasterParts. The delete path stores the row's id in the static GarnoDorGeneral_Record.NewPKeyVal before the row is deleted. The static DoesPartNumberExist passes GarnoDor_Sections.MasterParts to DoesItemExist. None of this logic is wrong. The work is only that the base class and enum are being renamed to EBisGeneral_Record and EBis_Sections, so every reference has to follow.

I'm doing a straight rename rather than adding aliases or keeping the old names as thin wrappers. The static members (dbString, glbLocNow, lngUserID, NewPKeyVal, cn, TableNameForPKeyGet, OnRowUpdated) are shared process-wide state. A second name for the base class could leave code confused about which type owns those statics. One name keeps it unambiguous. The section member names stay the same: MasterParts, Aircraft, WorkOrder_Parts, RepairOrder_Parts and MasterVendors are unchanged, and only the enum's type name moves. Permissions should therefore resolve the same way, as long as the renamed enum keeps its member values. That still needs a look where the enum is defined.

This isn't limited to this file. Stock_SN, Aircraft_Maintenance, WO Parts and probably many more record classes inherit the base record or use the sections enum, and all must move together or the build breaks. A project-wide search for "GarnoDor" should find the leftovers, including comments and qualified static accesses like GarnoDorGeneral_Record.dbString. A test should confirm that the project compiles with no remaining GarnoDor references. It should also confirm that General still gets MasterParts security, that a delete still records the captured id in NewPKeyVal, and that DoesPartNumberExist returns the same results as before.